The storage fields behind CheckpointMetadata carry unclear names such as euj through euy. Anyone reading or debugging the record cannot tell which field backs which property. Each field should be named after the property it serves, with no change in behaviour.

In this file the getters for ModelConfig, TrainingStep, Epoch, LearningRate, TrainLoss and ValidLoss return euj, euk, eul, eum, eun and euo. Those are internal readonly fields declared in the partial part of CheckpointMetadata that holds its storage. The names give no hint of what they hold, so mapping a property to its field means counting positions. I am renaming each field to an underscore-prefixed camelCase form of its property, for example _modelConfig and _validLoss, and leaving the properties' public shape alone. I considered turning them into auto-properties, but that would break the split-file partial layout, where the constructor in another part assigns the fields directly. Renaming keeps that layout intact.

Because the type is partial, this rename has to land together with the field declarations, the other property file (CorpusHash through EffectiveMixedPrecision), and the constructor assignments. Equality, comparison and hashing code probably also refers to the old names and still needs a look. A round-trip test should confirm that each property returns the value passed for its matching constructor argument.